When StopAction() fails to send the stop inventory or stop select auto read command, the reader is left marked as stopping. Every later stop attempt or status check then misbehaves. A failed stop should leave the device in its earlier state so that a retry works cleanly.

In StopAction(), before it posts CMD_PC_STOP_INVENTORY or CMD_PC_STOP_SELECT_AUTO_READ through m_Protocol.PostPacket, the code probably sets m_isStopFlag to true. That is my inference, since the early-return paths are the only parts in front of me. When PostPacket returns anything other than ERR_SUCCESSFUL, the method logs the error, sets LastError and returns false, but it leaves m_isStopFlag as it was. The driver then acts as if a stop is pending. No stop-acknowledge will arrive, so the flag is probably never cleared, and later stop calls or the response handling can go wrong.

The fix is to reset m_isStopFlag to false inside lock(this) on both failure branches, just before LastError is set. I use that lock because the flag is probably shared with the receive thread under the same lock. A single reset after the switch would not reach these early returns. A test should force PostPacket to fail for both commands and check that StopAction returns false, that LastError holds the result, that the flag is cleared, and that a second StopAction goes ahead normally.